Several small tree and search faults still slip past the existing UI tests. A sheet name with a dot in it, such as "2024.04", may be treated like a file extension. A wildcard search that meets MEMO.DOC or notes.txt can misbehave. Dropping two folders and then a book while a search is still running can lose or reorder entries. Changing copies on a sheet added after other nodes were checked can hit the wrong node. Hovering over a file deleted from disk can throw. Each case should behave sensibly, and tests should hold it there.

The production side of these fixes is mostly in place or being done alongside, so this file needs tests that pin each behaviour down. I extend the existing job tests instead of adding new fixtures. Those tests already build a temp folder, open the form on the UI thread, wait for the workers and then read the tree texts. Each new scenario fits at the end of a job that has already set up a similar state.

File types are now looked up by lowercased extension with TryGetValue, and unknown extensions give -1 instead of a dictionary exception. To cover that, Job3_WildcardSearch adds MEMO.DOC and notes.txt, clears the tree, and searches with "*". The expected nodes are the upper-case doc, the book and the report. The txt file must not appear. Folder enumeration order is not something I want to depend on, so I sort the node texts ordinally before comparing. That means Job3 must keep the path of book.xls it creates, which it currently throws away.

For sheet names, Job2 adds a "2024.04" sheet to the workbook and expects it as a child node with its name intact. I expect the sheet listing probably ran names through extension-aware logic somewhere, so a dotted name is the case that would catch it. The comment on the assertion says a "." in a sheet name is not taken as an extension.

The drag-and-drop case uses the new pending collection on the form. Anything dropped while bgSrchFile is busy should be added after the search ends, in the order it arrived. I create subfolders A and B, each with one book. After clearing the tree I call CheckDragDropFiles on folder A, folder B and then the existing book, wait for the workers, and expect three root nodes in exactly that order. I also check the last book's sheets, "表紙" and "明細", to prove it was really loaded and not just queued. The test already expects a single modal dialog for the non-workbook file, and this addition must not add another.

For copies, the mouse-up handler used to change SelectedNode to the node under the cursor only after it had already checked whether the old SelectedNode was checked. So the decision was made on whatever node was selected before. Now the node under the cursor is selected first. The check-handler count also no longer writes into nNodeCount, since that field holds a running sheet total. The test drops a doc and a book after the earlier checks, expands everything, checks the second sheet of the fourth root and right-clicks it. Choosing ctMenuIncCopies should turn its text into "Sheet2[2]". That proves the menu acted on the right-clicked node and not on a stale selection.

The tooltip handler built a FileInfo and read Length without checking the file exists, and Length throws for a missing file. Now it only sets the tooltip when fInfo.Exists. The test deletes the book after the existing tooltip assertion and calls treeView1_MouseMove again on the same spot. Not throwing is enough, and the tooltip text is left as it was, so I assert nothing new about it. Every changed test still ends with an empty stcltModals, except Job4, where the one expected dialog stays the only one.